The calendar control code is cluttered with casts that do nothing: event summaries are cast to string before drawing, newly created events are cast to CalendarEvent before being stored as the selected event view, and similar redundant casts appear in related controls. They make the drawing and mouse-handling code harder to read and suggest type conversions that are not actually happening. The code should read plainly with the same behaviour: same rendering, same selection, same copy and move results.

In the event drawing path, both branches pass ((string)(ev.EventData.Summary)) to gd.DrawString. In the two places where a new event is created through the mouse, tempCreatedEvent is assigned to mouseoperate.SelectedEventView as (CalendarEvent)(tempCreatedEvent). These casts look redundant. Summary is probably already a string. tempCreatedEvent is used as a CalendarEvent, since ObjOccurrence and ObjCalendarInfo are set on it directly and EventData is read from it. The same pattern shows up in sibling controls: casts on CellList elements, on eventData.Copy() to Event, on SelectedEventView when passed to FormEventEdit, on Period.StartTime + ts to iCalDateTime, and an int cast to double for AddMinutes.

I plan to remove each cast and leave every expression otherwise as it is. For this to stay correct, the static types must already match. Before I drop any cast, I'll confirm that Summary's declared type is string, that tempCreatedEvent is declared as CalendarEvent or a subtype, and that the property type of SelectedEventView accepts it. I'll also check the other sites: that Copy() returns Event, that CellList is typed to CellView, and that adding a TimeSpan to iCalDateTime yields iCalDateTime. If any of these returned a base type, removing the cast would fail to compile rather than change behaviour, so the compiler settles it. The int passed to AddMinutes converts implicitly, so that one is equivalent.

Since this is a readability cleanup, nothing observable should change. The useful checks are a clean build, then event rendering with summaries, then creating an event by mouse and confirming it becomes selected and the operation resets to none.